The asteroid-collision test in the TeemoRunner tests assumes the player has exactly five lives and that nothing else costs a life before an asteroid hits. If lives start at another value or drop some other way first, the test fails even though the collision works. It should check that an asteroid hit costs exactly one life, whatever the count was.

Right now the test steps frames while the second text reads "Lives: 5", up to 20000 frames. It then asserts "Lives: 4" and that an "asteroid_explode1" bitmap was drawn. After that it checks for five more frames that lives stay at 4. All of this hard-codes the starting count and treats any change in the lives text as the collision. So the test breaks, or passes for the wrong reason, if the initial lives change or a life is lost some other way.

I'll make the explosion bitmap the signal to wait for. I read the lives text before each frame and stop once "asteroid_explode1" appears, still within the same frame cap. The lives read just before the explosion frame, minus one, should match the current text. That pins the rule "one hit costs one life" with no fixed start. The check that the asteroid restarts from the top becomes five frames with no explosion bitmap drawn, not a fixed lives value. The single "♪ Smack starts" play check stays as it is.